The annotation property combo boxes in the PDFOne demo form offer choices that no longer match the style names the library uses. Border style, ink line style, line start and end styles, and border effect lists still show entries such as "Dashed0" to "Dashed4", "Butt", "ROpenArrow", "Slash", "NoEffect" and "Cloudy1". Picking one of these either fails or applies the wrong style to the annotation. Each list should offer exactly the style values the library accepts today, so the demo's annotation settings work and show the real options to anyone using it as a reference.

Six drop-down lists in this form feed annotation styling: cmbLineAnnotBorderStyle, cmbInkAnnotLineStyle, cmbLineAnnotStartStyle, cmbLineAnnotEndStyle, cmbAnnotBorderEffect and cmbAnnotBorderStyle. All are DropDownList combos, so the user can only pick from the fixed item arrays built in InitializeComponent. Those arrays still carry an older vocabulary. The border and line style lists offer "Solid" plus "Dashed0" through "Dashed4". The line ending lists start with "Butt" and include "OpenArrow", "ROpenArrow" and "Slash". The border effect list offers "NoEffect", "Cloudy1" and "Cloudy2".

The selections are probably turned into library values elsewhere, either by parsing the item text as an enum name or by treating SelectedIndex as the enum's ordinal. In both cases the strings and their order have to line up with the current enum definitions. Names that no longer exist make a parse throw. A list whose order differs from the enum makes an index cast silently pick the wrong style. So I am replacing each item array with the current member names, in what I believe is declaration order. The line and ink style lists become Solid, Dashed, BeveledArrow, InsetArrow, OpenArrow, OpenDotArrow. The start and end lists become ClosedArrow, Arrow, Circle, Diamond, None, Square, BreveOutside, CloudArc, InvertedOpenArrow. The border effect list becomes NoBorderEffects, CloudyBorder, SmoothBorder. The general border style list becomes Dashed, Beveled, Inset, Solid, Underline, Cloudy.

Some of these names look unusual for a line style, such as BeveledArrow in a line dash list. The reason for them is unclear to me. I still want to copy them exactly rather than tidy them, because any text-based parse depends on an exact match. I also considered filling the combos at runtime from Enum.GetNames, which would never drift again. That would mean moving population out of designer-generated code, which the designer may overwrite, and it would change how the form is structured. For now, editing the designer arrays keeps the change contained and consistent with how the rest of the form is built.

Order matters as much as spelling. In cmbAnnotBorderStyle, Solid moves from first to fourth place. Any code that sets SelectedIndex to 0 as a default will now start on Dashed instead of Solid. In the line ending lists, ClosedArrow becomes the first entry where Butt used to be. I need to check the form's load and selection-changed handlers for hard-coded indices or literal item strings such as "Dashed0", "Butt" or "NoEffect", and update them. I also need to check the reverse path that shows an existing annotation's style in these combos, so that a value read from a document selects the right entry rather than nothing.

Beyond this designer code, the code-behind that maps combo values to annotation properties probably needs a look. If it switches on the old strings, or casts indices into enums whose members were renamed, it will not compile or will behave wrongly. The line and ink combos carry identical item lists. If both map into the same enum type, the handler logic for the two should stay consistent.

A test should walk every item of each combo and confirm it converts to a defined value of the target enum. It should also confirm, for index-based mapping, that an item's position equals that member's numeric value. A round trip should check that setting an annotation to each style and loading it back into the form selects the same entry. The default selection on startup should be checked against what the demo intends.